When the TCP client link's socket is missing, disposed, or no longer connected, the background socket thread keeps looping until its token is cancelled. The link never notices that the connection dropped. The thread should stop and the link should go through its normal disconnect.

Inside the socket thread's step method (the one logging as AsincSocketThreadProc), two paths return true. One fires when AsyncSocket is null or IsDisposed. The other fires when AsyncSocket.Connected is false after the poll/receive handling. The existing comment says true keeps the outer loop spinning. So a dead socket turns into a busy loop that only cancellation ends, and nobody calls disconnect. The log message "Leaving loop" already states the intent, but the code doesn't follow it.

I'll make both paths call AsyncDisconnect and return false so the outer loop exits. I'll also add a Trace error and a Logger line for the not-connected case so the drop is visible. I'm not doing this with cancellation tricks or by waiting on the token, because the caller already treats false as "stop".

I still need to check that AsyncDisconnect tolerates a null or already-disposed socket and doesn't deadlock by joining the thread it is called from. A test should drop the server side and assert the thread ends and the disconnect fires exactly once.